Prompts that come with no default values list at all, as opposed to an empty one, break the viewer. Building the prompt editor fails, and so do the value-matching and custom-value paths. A boolean prompt that has no defaults should still offer true and false. Any prompt whose default list is missing should behave exactly as if the list were empty.

Right now the panel constructor passes `Prompt.getDefaultValuesField()` straight into `ApplyValues`. `FindMatchingValue` checks only that `value` is non-null and then calls `values.size()`. When a prompt has no default list, the getter probably returns null, and that dereference throws. The `hasDefaults` computation already guards against null, so the editor itself is built correctly. The failure comes afterward, when the values are applied. The same assumption appears elsewhere. `CollectCustomValues` hands the field to `NormalizeInclusive`. The helper that iterates a vector calls `isEmpty()` on its argument. The dialog setup calls `defaultValuesField.size()` when it decides whether there are defaults to choose from.

I'm handling this in two ways. At the call sites I substitute an empty `Vector` for null, so the downstream code sees the empty case it already handles. For `ApplyValues` this matters: the empty list is what lets a boolean prompt still offer true and false. Skipping the call on null would probably lose that. The helper functions `FindMatchingValue` and the iterating one also get their own null checks, since other callers might pass null too. Tests should cover a boolean prompt with a null default list, which should show true and false. They should also check that `FindMatchingValue` with a null list returns the value unchanged and that the dialog reports no defaults.